The datum type enum only accepts its own member names. Values that other versions of the model write, such as "WGS1984", "ThreeParameter", "Grid" or "RTCM", cannot be parsed or matched. They should resolve to the equivalent existing datum types. The extra types those versions have, "Three" and "Five", should also be represented.

Today the datum type enum covers Unknown, Wgs84, Molodensky, GridDatum and RtcmDatum, with RtcmDatum last at 5. Anything serialised by name from another model version probably fails in Enum.Parse or in deserialisation. I want aliases as extra members that point at the existing members: None, NoDatum, NoSelection and Unset map to Unknown. WGS1984 and NoShift map to Wgs84, ThreeParameter to Molodensky, and Grid, Local and Transformation to GridDatum. RTCM and RTCM3030 map to RtcmDatum. Because they share the underlying numbers, every existing value keeps its number and switch statements keep working. This is the same approach the sibling enums for systems, azimuth types and the reference type are getting. I prefer it over a separate name-mapping table.

Three and Five have no equivalent here, so they get new values 6 and 7. Code that switches over datum types probably needs a look to handle them. ToString on an aliased value returns one of the names sharing that number, and which one is not guaranteed. Tests should pin parsing of each alias to its target value and the numbers for Three and Five. Round-trips should compare by value, not by name.